Before a time-attack run starts, the countdown timer label shows 0 instead of the time the player has. Players see an empty clock until they begin moving. The label should show the full accumulated time while the timer has not started yet.

In _Process, startTime stays at -1 until running becomes true. Elapsed time is computed unconditionally as the current Unix time minus startTime. Before the run starts, that makes elapsed roughly the whole epoch in seconds. remainingTime = timeAccumulated - elapsedTime then goes hugely negative. The label code clamps at zero, so it reads 0. The comment even describes this as intended, but it is wrong from the player's point of view.

The smallest fix is to treat elapsed as 0 while startTime is still negative. That way remainingTime equals timeAccumulated until the first running frame stamps startTime. I'd rather not initialise startTime to the current time at load. That would quietly count idle time, and it would disturb the "set once" logic that pickups and hits rely on by adjusting timeAccumulated. The comment also needs rewording to match. A test should press ui_timeattack, wait briefly without moving, and assert the label still shows timer=10. It should then confirm the countdown proceeds once the player moves.